Time advancing has two faults. When several party members carry durable effects or expiring items, only the first one that reports an expiry has it processed; the rest keep their effects. Separately, checking a well-formed tip code like "tipswaffen_3" always reports false. Both should behave correctly.

In the loop over partypart, needupdate is computed as needupdate || pp.runEffectExpiration(). Once needupdate is true, C# short-circuits and never calls runEffectExpiration on later party parts. The same goes for runItemExpiration. So expiry work is silently skipped, not just its flag. The per-member loops inside the party part have the same short-circuit and need the same fix. I'd rather put the call first, pp.runEffectExpiration() || needupdate, than switch to the non-short-circuit |, because it is clearer that the call always runs. The tip lookup has a different cause: it calls containsTip and discards the result, then falls through to return false. It should return that result.

A test should put a durable effect such as "betrunken" on two different characters, advance time past expiry, and check that both lose it and a "charupdate" message arrives. A second test should check that a known tip code returns true.